The Logger Status and Reading Trim dialogs report what the connected logger itself holds: its last and live readings and its trims. Today each value is formatted through whatever probe the open document matches to the logger's serial number and input. So the numbers can change with the document that happens to be open, rather than showing the logger's own state. Both dialogs should show these values as plain temperatures in the logger's units, with no look-up in the open document. That way what the user sees while checking or trimming a logger reflects the device alone.

Right now both forms take a `Func<string, int, int>` (the host's `GetProbeID`) in their constructors and store it. Every reading or trim they display goes through `readingFormat.FormatForDisplay(getProbeID(config.SerialNumber, n), ...)`. In `LoggerStatus` that covers the last reading for input 1, input 2 when `NumberOfInputsValid` is `Two`, and both trims. In `ReadingTrim` it covers the two live readings. The probe id decides how the format renders the value, so the document's probe settings leak into what is meant to be a view of the device. These values are the logger's own, and the document should play no part.

I intend to pass -1 as the probe id in each of these calls, meaning no document look-up. I also intend to drop the delegate parameter and field from both forms entirely. I could keep the parameter and hand in a lambda that always returns -1, but that leaves a dependency neither form needs, and it invites someone to wire the look-up back in. So I remove it, and the two call sites in the host class change to match: the `ReadingTrim` construction and the `LoggerStatus` construction. The `IMSReadingFormat2` cast for `LoggerStatus` stays as it is. I also need to confirm that `FormatForDisplay` really treats -1 as "no probe" and falls back to a plain temperature, rather than failing or picking some default probe. I should also check whether `GetProbeID` is still used elsewhere once these callers are gone. I'll note the -1 convention in each form's summary comment.

Behaviour not tied to the probe id stays the same. The second input's trim still appears even on a single-input logger, and input 2's last reading is still gated on `NumberOfInputsValid`. A test should open a document that assigns probes to the logger's serial number. It should then check that the status and trim dialogs show the same text as they do with no document open, and that the probe look-up is never called.